When finding elements across all frames, the browser code parses JSON responses into `JsonDocument` objects and never releases them. They are overwritten when a second answer arrives, and they are abandoned when a timeout is thrown. Under heavy element searching this leaks pooled buffers. Every parsed response should be released once it is no longer needed.

`JsonDocument` rents memory from a pool and must be disposed. The find-elements path does not do that in several places. In the retry loop it reassigns `responseJson` to a freshly parsed document after each delay. When `IsAttachedActiveTab` is set, it replaces the first document with the result of `GetAllFrameInfoAsync`. If the token is cancelled and the host replied with "{}", it throws `TimeoutException` while still holding the document. After that, the caller reads `RootElement.GetProperty("message")` and never disposes the final document either.

I'll dispose the old document right before each reassignment and right before the throw. For the final document, I'll take ownership with a `using` declaration just before reading `RootElement`. That covers the normal return and also any exception raised while the message is interpreted. A single outer `using` would not work here, because the variable is reassigned, and a `using` variable cannot be reassigned. I still need to check whether anything returned from this method keeps a `JsonElement` past that scope. If something does, it has to be cloned.